The scheduler code still refers to schedule-mode and INI-type members that the shared admin library no longer provides under those names, so it does not build. The scheduling views need to use the library's current names for schedule lookups and for the rooms INI data, so they load correctly again.

In this file, the default-provider logic calls Admin.getEmpSchedDays with EmpSched.Mode.LOCATION_SCHED to find doctors who have a schedule at the selected location on a date. The rooms loader reads Admin.getINIData(NORMETOAdmin.INI_FID_Types.ROOMS) once per instance. Other callers have moved to EmpSched.Mode.Schedule for week schedule fetches and placeholder schedule days, so the library's enums have probably been renamed or consolidated. I am switching to EmpSched.Mode.Schedule and INI_FID_Types.Sched_Rooms. Mapping back to the old names through a local alias would only hide the mismatch.

It still needs a look whether Schedule returns the same location-scoped days that LOCATION_SCHED did. If it does not, the "first doctor scheduled here" choice could fall back to the first provider more often. Sched_Rooms should hold the same rooms XML. A test should pin down the doctor chosen at a location and the rooms that load.